The partner window, opened from the city's partner button, does not show the role's partners. Its portraits are never filled, no partner is chosen when it opens, and the detail area shows no name or equipment. The only thing that works is marking a clicked portrait as selected. The window should list the role's partners in the portraits, in the order the role holds them, and show the first one in the detail with its name and equipment for the role's hero. Clicking another portrait should switch the detail to that partner. Opening the window should log no errors or caught exceptions.

Today `UIPartnerPanel` does one thing. `SetPartnerInfo` loops over the child `UIPartnerPortrait`s and sets the selected flag on the one whose id matches. Nothing fills the portraits when the window is enabled, and nothing tracks a current partner. `UIPartnerInfo` only knows how to open the put-on panel. It has no name label, no portrait slot and no equipment slots. Both classes sit at the bottom of other files, with a comment saying they are kept there so they join the build together. Because they are about to grow, I'll give each its own file. I still need to check that the new files are picked up by the build the same way.

In the panel, `OnEnableImpl` should refresh the portraits from `role.PartnerStateInfo.GetAllPartners()`. Each portrait within the count gets `SetPlayedPartner`, and every portrait past the count gets `ResetPartnerSlot`, so a reopen never leaves stale partners behind. The current id should survive a reopen only while the role still has that partner. Otherwise it falls back to the first partner, or to none. With none, the detail is hidden instead of showing old data. A null role should behave like an empty list. Clicking a portrait already routes through `SetPartnerInfo`, so that method should also store the id and push the partner's `PartnerInfo` into the detail.

The detail takes its name from the NPC config of `info.LinkId`, looked up through `Dict`. It takes its equipment from the partner-equipment row for `CurAdditionLevel`, filtered by the role's `HeroId`. A slot index past the row's items, or holding a non-positive id, is hidden. If there is no row for the level at all, every slot is hidden. Showing a new partner should also close any open put-on panel, since that panel belongs to the previous partner's slot.

The test's `WithoutErrors` only listens on `LogSystem.OnOutput`. The screens' base class reports a caught exception through the engine's log, so an exception thrown inside `OnEnableImpl` would slip past the helper silently. I'll also subscribe to `Application.logMessageReceived` and collect anything that is not `LogType.Log`, or that starts with "Exception". I'll unsubscribe in the same `finally` block that restores the old output delegate, so no handler leaks into later tests.

The new test should open the window as the city button does, with `ToggleWindowVisible("Partner")`, and run a frame. It should then check the following. The portrait ids are 1, 2, -1, -1. The second portrait uses "Portrait_Partner_2". The detail reads "Partner", with item ids 101, 102 and 103. After an `OnClick` on the second portrait, the detail reads "Archer" and shows four equipment slots. The selected flag is on the second portrait and off the first. Cleanup unloads all windows and clears the current role.